The repeater-style control in jalvoVan.Core.Controls goes wrong when its bound collection changes. An empty list that gets its first items keeps showing the empty-state view. A list emptied by removals shows a blank area instead of the empty text. Moved items render the wrong entry. A property change that should refresh the item views only rewires gestures. Item views should always match the collection.

The collection-changed handler patches Children one step at a time. For Add, it inserts a view per new item at NewStartingIndex. If the collection was empty before, Children probably still holds the empty-text view, so inserting beside it leaves that view in place and shifts the indexes. My fix is to check when the list's Count equals the number of NewItems, which means this is the first population, and in that case call BuildItems for a full rebuild. For Remove, it only removes the child. If IsEmpty is then true, I call BuildEmptyText so the placeholder comes back. Move reads the item at OldStartingIndex, but by the time the event fires the list has already moved it, so the item now sits at NewStartingIndex.

In the property-changed branch, the loop clears each child's gesture recognizers and rebinds the selected-item command and the left panel. I'm replacing that loop with UpdateItems, which probably does this work and more, so I still need to check that it covers both bindings. Tests should cover adding to an empty list, removing the last item, moving an item forward and back, and checking that that property change still leaves the children tappable.